The copy-list editor misbehaves in several ways. Editing a cell with the keyboard, without clicking it first, colours the wrong row red as unsaved. Double-clicking a column or row header opens the row dialog even though no row was chosen. Saving while a cell is still being edited checks the old value, so an emptied folder can slip past the input check. And when writing the settings fails, the user sees an error but the save is still reported as successful and the list is treated as unchanged. Each of these should behave correctly so the saved list matches what the user sees.

Today dgvList_CellEndEdit ignores its event arguments and colours the row stored in giRows. The field comment says giRows holds the row of the last clicked cell, and other methods call the handler with null arguments after setting giRows themselves. This fails when the user reaches a cell by keyboard: giRows still points at whatever row was clicked last, so that row turns red and the row actually edited stays normal. The fix that keeps the null-argument callers working is to take the row from e when e is not null and fall back to giRows only when it is null. I also assign the row back into giRows rather than using a local variable, so the field keeps tracking the most recently touched row. I update the field comment and the handler comment to describe this.

dgvList_CellDoubleClick goes straight to showing the dialog. A double-click on a header arrives with RowIndex or ColumnIndex of -1, and there is no row to edit. The dialog would then probably index the grid with -1 or show a row the user did not pick. The simplest guard is to return at the top when either index is -1. This is narrower than trying to validate giRows, and it matches what the grid reports.

In the save routine, the input check loops over the grid cells, but a cell still in edit mode has not committed its text yet. If the user clears the destination and presses save without leaving the cell, the loop sees the old value, accepts it, and the later write path runs with a value the user has already deleted. Calling dgvList.EndEdit() just before the check loop commits the editor first. This also fires CellEndEdit for that row, which colours it red, and that is the right state if the check then rejects the save. I place the call after the empty-list branch, because that branch writes LISTCNT as 0 and returns without reading any cells.

Every cXml.SetProperty failure in the save currently shows the write-error message and then carries on. The loop goes on to repaint the row in the normal saved colours, and the routine ends by setting gbValueChange to false and returning true. The caller therefore believes the data is on disk, and the unsaved marker is cleared. I return false right after each of these messages: the LISTCNT write in the empty branch, the four per-row writes (EXECUTE, SOURCE, DEST, ERASE), and the final LISTCNT write. Returning early leaves gbValueChange set and leaves the failing row red, which is accurate. Rows already written before the failure can stay partly saved. That is probably acceptable, since the list stays marked as changed and a later save writes everything again.

Nothing else needs to change for callers, because the save already returns a bool. Whoever acts on a false result, such as a close-confirmation path, still needs a look to make sure it handles false from a write failure the same way as from an input error.

Tests should cover two behaviours. First, a keyboard edit: set CurrentCell on the second row, begin the edit, change the text, end the edit, and check that only that row turns red while the first row keeps its colour. Second, clearing the DEST cell in an open edit and saving should raise a message box captioned エラー and leave the stored DEST value unchanged. Checking the header double-click guard and the write-failure returns would need a way to click headers or force a failed write, so those are harder to cover here.